The device test commands that drive the cash receipt printer all override the same hook on the `DeviceCommandTable` base, but under different names: `ExecuteCore`, `Execute`, `ExecuteOnDevice`, and one unclear hashed name. They should all share one consistent hook name, so the commands line up with the base class and are easy to follow.

Every command here is a `DeviceCommandTable` subclass. Each one overrides a protected method taking the target object and a parameter array. It skips any target that is not an `ICashReceiptPrinterController` and otherwise prints a test receipt sequence. In this file, the three commands, including `FiscalSaleCommand2`, call that override `ExecuteCore`. Other command files use `Execute`, `ExecuteOnDevice`, or an unclear name like `__n90cf8e9205823bafda3d244a`. Since they all override, the base must declare a single virtual method that they target. I'm settling on `CallObjectHandler` everywhere, presumably matching what the base class is or will be.

Only the name changes. The signatures stay `(object, object[])`, and the early return for non-printer devices stays in every body, so behaviour is unchanged. I still need to check the base declaration and any callers so everything compiles against the one name. I also need to confirm that no command keeps an old name, because that would now fail as an override of a missing member. A test should dispatch each command against a printer controller and against a non-printer object, and confirm that only the printer path prints.